The Game partial class doesn't compile right now. PlayerTaunts is imported as though it were a namespace, which it isn't. Two conditions also name enum types at the wrong place. The tourney-type check reaches for RankedTourneyType through PlayerProperties, and the tutorial check reaches for TutorialStage through PlayerProperties. Both enums live on other classes. These references need to point at where the types actually are, so the project builds again and the idle-play restart and tutorial ad logic keep working.

This file opens with "using PlayerTaunts;", but PlayerTaunts is a class. The other partial files of Game and Summary already write "using static PlayerTaunts;" so that they can call its members without qualifying them. I'll do the same here so the same unqualified calls resolve.

The tourney check at the idle-restart block compares PhotonNetworkManager.PNM.SelectedRankedTourneyType against PlayerProperties.RankedTourneyType. The field is declared on PhotonNetworkManager with that class's own nested RankedTourneyType enum, so the fix is to qualify both values, TOURNEY_CASUAL_HOUR and TOURNEY_FIVE_MINUTE, as PhotonNetworkManager.RankedTourneyType. That makes the comparison compile. Summary already does this for TYPE_ELITE.

The tutorial ad check compares PlayerProperties.TUTORIAL_STAGE against PlayerProperties.TutorialStage.STORY1_FINISHED. The sibling Game file compares TUTORIAL_STAGE against Tutorial.TutorialStage members, and Player now uses Tutorial.TutorialStage too, so I'll switch to Tutorial.TutorialStage.STORY1_FINISHED. I should confirm that STORY1_FINISHED exists on that enum and keeps its ordering, because the check uses "<" and depends on the stage order, not just the name. The surrounding conditions stay untouched: SINGLE_PLAYER, NeedResync, RECONNECTING, the 40-second timer and the levelCompletes lookup.

Other files still need a look for leftover namespace-style usings or references to PlayerProperties.RankedTourneyType or PlayerProperties.TutorialStage. The real test is a clean compile. Beyond that, a quick play check should cover two things. An hourly or five-minute tourney should still restart play after 40 seconds idle. A single-player tutorial before STORY1_FINISHED on a locked storyboard level should still take the no-ads path.